Users who fill in the per-bar lists for a column (custom bar list, bar lengths, lower and upper splice types, positional overrides, and the '#'-marked entries) can only separate entries with ';'. Many of them naturally write these lists with '+', as in "a+b+c". When they do, the whole text is read as a single entry. The entry count then doesn't match the bar count, and their input is silently replaced by defaults. '+' should be accepted as a separator everywhere these lists are read, alongside ';', so that both spellings give the same result.

Every place that reads a per-bar list calls Split(';'), and most then decide what to do from the number of pieces. The tzhzj custom list is used only if the text is longer than 18 characters and splits into exactly zhjgs entries. zhuzhuangchang tells its formats apart by count and by whether '#' appears. xiajietou and shangjietou take the list as given only when it has zhjgs entries and otherwise fall back to derived values. The override parsers walk the pieces and look for '#'. So when a user writes '+', nothing splits, the count is 1, and the code quietly takes the default path. No error is raised, which is why this goes unnoticed.

The fix I want is to split on both characters at every one of these sites, using Split(';', '+'). An alternative is to rewrite '+' to ';' once where the text comes in. But I'm not sure every caller goes through one common entry point, so that needs a look first. Changing each Split keeps the behaviour local and obvious. I need to change all six sites together. If I miss one, one field would accept '+' while the field next to it rejects it, which is worse than today. Mixed input such as "a;b+c" simply gives three entries.

There are edge cases. A value that really contains '+' would now be cut in two. I should check that no bar, length or splice code uses '+' inside a single entry. Empty pieces from doubled or trailing separators behave the same as they already do with ';'. The '#' handling inside each piece is unchanged. The tzhzj branch still requires more than 18 characters.

Tests should pin down several things. A '+'-separated list with exactly zhjgs entries should produce the same lssj, xjt and sjt as the ';' form. A list with the wrong count should still fall back to the defaults. '#' overrides written with '+' should land on the same positions as before.